Games in the practice field (the training games such as ClassifyFruit) have no per-game data entry, but saving a round writes into the entry for the current scene and expects it to exist. Finishing one of these games therefore probably cannot record its result or show its results screen. Replaying also needs fixing: the title bar is hidden when a game ends and stays hidden, and stars from the earlier play can carry over. A practice-field game should end like any other game, with its medal and score. Its replay should start at level 1 with the title bar visible and no stars.

Today StudentInfo.InitFromAndroid_GameData builds one entry per SceneEnum but skips OnePack, None, Training and every scene listed in GlobalParam.training_game. GlobalParam.SaveGameData writes the finished round into the mDataGame entry for g_begin_scene and assumes that entry exists. Its own comment says training games never get one. So when a practice-field game ends, the save has nothing to write into, and the results screen that follows cannot work from real data. The simplest fix is to stop skipping training games when entries are built, and to drop the comment that says otherwise. I prefer that to adding a special case in SaveGameData that skips training games, because a special case would leave these games with no record and no results.

The second problem is the replay. TopTitleCtl.Reset clears mStarNum and destroys the star children, but it never clears mHide. Once HideTitle has run at game over, the bar stays hidden until the next game starts. I'll make Reset set mHide back to false, so a game that calls Reset on replay shows its bar again. ShapeLogicCtl has the same issue from the other side. It calls TopTitleCtl.instance.Reset at start-up and again in TGameOver before showing GameOverCtl, yet not inside its own Reset, which is the callback GameOverCtl uses for replay. Moving the call into Reset covers both the first start and every replay. Other games that pass their Reset to GameOverCtl still need a look to confirm they reset the title bar the same way.

While I'm in TopTitleCtl, GetStarNum exists only so the tests can read the star count. I'll remove it, and the tests in this class and in the D–J games class will read stars through a shared Game.Stars() helper. That also removes the local Stars property here. All the existing star assertions keep their expected values; only the way they read the count changes.

For coverage, I'll extend the ClassifyFruit test because it is a practice-field game. GlobalParam's correct and error counts are static and carry over between the tests' games, so the test first calls GlobalParam.ResetQuesCount to start from zero. After the two levels it still expects two stars. Then it waits for Canvas/GameOver/reward, which is the first pass's medal, lets it play, and taps mBtnBg to move on. It waits until mBtnReset is active and fully scaled in.

The test should pin down real numbers, not just that the screen appears. The run has two right answers and one wrong one, so the score digits under over/root/mRtranScore should be the sprites for 6 and 7. That checks that the saved counts actually reach the results screen.

Then the test taps reset. It expects the controller to be back at mGuanka.guanka == 1 with its submit button built and inPass false, Game.Stars() at 0, and Canvas/top/TopTitle/root active again. The last check only passes once Reset clears mHide, so it guards the title-bar fix directly.